The effect manager sizes its particle pool with its own hard-coded 500, while other effect values are literals scattered through the code. The pool size should come from the shared effect settings. The redundant casts after AddComponent calls should also go, so the code reads cleanly.

The manager declares _particleMaxCount as a private const of 500, and that number sizes the particle pool. The particle class meanwhile hard-codes 3000, Unity's Transparent queue, as the base of its render queue. When limits like these are literals in separate files, they can drift apart. I'm pointing _particleMaxCount at EffectConstant.EFFECT_LIMIT so the pool size is owned by the shared effect constants. Because it is still a compile-time const, the value must itself be a const int. The hierarchy comment that mentions 500 pooled objects will be stale unless EFFECT_LIMIT is 500, so I still need to check that value.

The casts in AddComponent<EffectManager>() as EffectManager and AddComponent<EffectParticle>() as EffectParticle do nothing, because the generic already returns the right type. Dropping them leaves behaviour unchanged. A test should check that the pool still creates and recycles exactly the configured number of particles, and that the manager creation guard still runs only once.